Two account and campaign screens show the wrong data. On a campaign, clicking Edit on a lead member with no phone, or a contact member with no fax, opens the member status dialog with a blank status instead of the member's real one. On an account, the Opportunities grid puts values under the wrong column headings. Both should show each member's and each opportunity's own values where users expect them.

The campaign status editor is opened from dgvCampaignLeads_CellContentClick and dgvCampaignContacts_CellContentClick. It arrives with an empty memberStatus only for members missing an optional field: phone for leads, fax for contacts. My guess is that the status is looked up from the row's values in a way that depends on which fields are filled in, not from the status column itself. So a null phone or fax shifts or drops the value. I still need to read those handlers to confirm. The fix should take the status directly from the grid's status cell, which the test reads at column 10 for leads and column 9 for contacts. The test should open both dialogs, collect the memberStatus each one starts with, compare it to those cells, and also assert that neither is empty. Comparing against the cells alone is not enough, because an empty cell would match an empty status.

For the account's dgvOpportunities, the row data and the column layout are probably out of step. That would leave stage, probability and type under the wrong headings. I'll add a test that creates two opportunities with StageId 1, probability 20 and OpportunityTypeId 2, opens the account, and checks that row 1 shows "Qualification", "20" and "New Business" in columns 5, 6 and 8. Using two rows shows the mapping is right past the first row, not just on it.